There is no test covering what happens when people picked in the search are sent on to the comparison report. Today nothing confirms that a chosen person actually reaches the report's calculation, in the "process," form the page's list uses. We want this covered so a regression in the handoff is caught.

The presenter tests already cover filtering and "select all" on the search, with the fake page holding values such as SelectedCompaniesCorp, MaxRows, CurrentPage and BindPeople. The step where the user ticks people and raises CalculateResults, which fills the comparison report's working table [ElrerioUser].[Temporal_Procesos_sin_Resultados], has no test. I'll drive it the way the page does. I run GetFilteredPeopleSearch, take the bound DataTable, mark the first row's "seleccionado" true, put it back as PeopleSource and raise CalculateResults. Then I check the table holds exactly one row for id_usuario 1, and that its id_persona_proceso is 1.

The table is shared state, so I'll wrap the test in SqlServerFixture.Keep on that table for id_usuario 1. That probably restores the user's rows afterward, so other tests aren't affected. Using Single on the query result also pins down that only the ticked person is sent and nothing is duplicated. The expected id of 1 assumes the first search result is process 1 in the fixture data, which I should confirm against the seed.